The red packet replay module has no test checking that server messages actually reach its mode. We want coverage showing that the ingot count and the room list sent by the server land in the mode, so a regression in that wiring gets caught.

The shop test class already drives modules by pointing AppNet.gameNet at the test socket, creating the control and mode through Internal, feeding packets with Receive, and reading private state with Get. The RankMode test before this one works that way. The red packet replay control and mode have nothing like it, so if the control stops registering its handlers or parses a field wrongly, nothing fails. I'll add one test in the same style. It creates RedPacketReplayControl, then sends module 91 command 2 with a uint ingot value and checks that the mode's Ingot equals it.

Next it sends command 3 with a short count of two rooms. Each room is a uint id followed by two ubytes, and the test asserts that ListRoom holds two entries. Checking the count, and not each room's fields, keeps the test tied to delivery and to how many records are read. A wrong layout would still probably break parsing or the count.